Several local names in the game's level setup are unclear. The level-path loop uses a single capital letter as its index. The handler that bumps the step counter is called `fnc`. The handler hooked to the FurEgg, Lizard and Robot enable changes is called `doubleIsoPowered`, which says nothing about what it does. Anyone reading the code has to work out each one's purpose. The wanted outcome is names that describe the role of each, with no change in behaviour, as part of a wider naming cleanup across the game code.

In this file three locals have names that mislead or tell the reader nothing. The loop that strips `Content.RootDirectory + '\\'` from each entry, or else prefixes "..\\", indexes with `L`. That reads like a constant or a type, not a counter, so I'll use `i`. Inside `SimulationStep0` there is a lambda that only does `steps += 1`. It is unsubscribed and then resubscribed on `SimulationStep1` each time `SimulationStep0` runs. It is named `fnc`, and `countStep` says what it does. The `Action<Character, Type>` that runs when `IsControlled` and is attached to `Enable<FurEgg>.Changed`, `Enable<Lizard>.Changed` and `Enable<Robot>.Changed` is called `doubleIsoPowered`. That name is unclear and does not fit a handler that reacts to a character changing type. `showCharacterChange` matches its role better.

All three are locals, so the rename stays inside this method. There is one catch with the unsubscribe-then-subscribe pattern. It works by delegate equality, and a new lambda is made each time the outer handler runs. Renaming `fnc` does not affect that, because the same variable is used on both lines. I just have to rename every use together, including the three `+=` subscriptions for the enable handler. If I missed one, the build would fail rather than the behaviour changing silently, so there is no quiet risk.

Other files get the same treatment in this pass. The sprite-name parser's `install` becomes `stem` and `sq` becomes `recomposed`. The conditional preload's `D` becomes `NameCombinations`. Those are separate edits. No test should change outcome: level ordering, step counting and the character-change feedback must behave exactly as before, so an existing replay or level-load run should give identical results.